Setting the `Page` property on the EvviRa.UI binding looks up the Java `setPage` method ID on every assignment. The getter already caches its lookup, so page changes, which can happen often while paging, pay a repeated JNI lookup the getter does not. Page assignment should have the same per-call cost as reading the page.

Today the `Page` setter calls `JNIEnv.GetMethodID(class_ref, "setPage", "(I)V")` inline each time and passes the result straight to `CallVoidMethod`. The getter checks `id_getPage` against `IntPtr.Zero`, looks it up once, and reuses it. A field `id_setPage_I` is already declared next to `id_getPage`, but the setter never uses it, so every assignment does a fresh method lookup.

I'll rewrite the setter to match the getter: check `id_setPage_I` for `IntPtr.Zero`, fill it on first use, then call `CallVoidMethod(Handle, id_setPage_I, new JValue(value))`. Reusing the declared field fits the existing pattern better than adding a separate static cache. I'll also drop the `[Register("setPage", ...)]` attribute on the setter accessor and move the setter below the getter. I should check whether anything relies on that registration before dropping it. A test should set `Page` several times and confirm `getPage` returns each value, which proves the cached ID still reaches the right Java method.